The report pages carry throwaway local variables that are used once and then dropped, such as an int converted straight to a string or a collection wrapped in AsEnumerable only to be iterated. This clutter makes the code harder to read. Tidy it up across the pages without changing behaviour.

In the Wallboard1 hourly loop, reader.GetInt32(3) goes into myint, and that only becomes myname through ToString. Later, _all is assigned to an IEnumerable<RGSMissedCalls> called query purely so it can be passed to Parallel.ForEach. Neither temporary adds meaning. I plan to inline the int conversion and hand _all to Parallel.ForEach directly. The missed-calls range page has the same pattern with _callingLogs, and several summary pages park a DateTime in a local only to call ToString on it. I'll inline those the same way for consistency.

Behaviour has to stay identical. AsEnumerable returns the same object typed as IEnumerable, so if _all is a List<RGSMissedCalls> the call to Parallel.ForEach probably still resolves to the IEnumerable<T> overload. I should check its declared type to be sure. The ParallelOptions with MaxDegreeOfParallelism 12 and the try/catch blocks stay untouched. There's no new logic to test. A check that the graph labels and the missed-call results come out unchanged is enough.